The encryption helper in the Cryptography class is named EncryptAsymmetric, but the name callers need to use for it is EncryptASymmetric. The method should be reachable under that spelling, with its behaviour unchanged, and every test that builds member tokens or captcha codes should compile against it.

Today Cryptography exposes the encryption helper as EncryptAsymmetric. Its documented behaviour is that it reads an RSA key from the file path in PublicKey and returns an empty string on any failure. Many tests call it to build member tokens, quote owner ids and captcha codes. The request is only about the name. I'm renaming the method in place rather than adding a second method that forwards to it, so there is one entry point and no leftover alias. The body and the doc comment stay as they are. DecryptAsymmetric keeps its current spelling, which leaves an inconsistency I'm choosing not to touch here.

Every test helper that creates a token has to switch to the new name. That covers Token, Member and NewMember, the captcha and quote tests, the member-info tests, and the round-trip test in InfrastructureTests, which I'm renaming to EncryptASymmetric_RoundTripsThroughDecrypt. Production callers still need a look. The round-trip test already fixes the important behaviour: a non-empty token that decrypts back to "1234".